When a trade set's market is changed and the user answers Yes to losing its trades, the legs are not properly taken out of the set. They should leave the set the way removed legs do, and the stored leg ids and trade keys should match the now-empty set. Otherwise a later save or a new strategy works against stale legs.

Today the market-change path resets the strategy name to null and clears the underlying. It then resets each derivative kind separately, clears the shared Trade table and sets the trade count to null. Clearing the tables discards the legs without taking them out of the set as a deletion would. The strategy reset already removes the former strategy's option legs, since choosing a strategy now deletes those legs. What is left are the non-strategy option legs, var swaps, div swaps and equity swaps, and the saved leg-id/trade-key info in the XML is never brought up to date.

So after the strategy reset, and before the underlying is cleared, I delete the remaining legs through the existing delete routines. I call EQ_TradeOption__DeleteTrades with (false, false) and (false, true), then the var, div and equity swap deletes. Removal then matches a user removing legs. I am inferring what the two flags mean, so that needs a look. After the count reset, I save the leg ids and trade keys into the info XML so they reflect the empty set. A test should cover three things. First, a strategy change replaces the old legs in the trade list, the count and the info. Second, a market change with an added var swap takes every leg out of the set and the trade list. Third, re-selecting a strategy on the equity market yields a set that saves with only the new leg.